The local used in PlayerMain when adjusting the player's BoxCollider centre is called v3spawm. It is a misspelt name that says nothing about what it holds, and it is repeated in the reset, jump and slide paths. Readers have to look twice to see that it is just the collider centre being moved up or down. Give it a plain, descriptive name so the three collider adjustments read clearly. Behaviour must not change.

PlayerMain changes the collider height in three places. The reset path sets the centre's y to 0.4. The jump path raises it to 2 after CancelInvoke, and the slide path lowers it to -0.3 and also sets Global.camMove.y to -0.5. Each path reads GetComponent<BoxCollider>().center into a local named v3spawm, changes y, and writes the value back. The name is unclear and hides what the value is. That matters most next to the jump comment, which talks about the collider centre going up to 2 and down to -0.3. I'll rename the local to center in all three places so the code uses the same words as the comment. The same cleanup is happening in PlayerCollider, where isObStacle and the misleading eularAngle are being renamed, and in Disable, where mGuild is being renamed. So this is one consistent naming pass.

I considered pulling the read-modify-write into a helper that takes a y value, since the pattern appears three times. I'm leaving that out to keep the pass a pure rename with no change in structure or call order. Each local is scoped to its own if block, so reusing the name center can't collide with anything. The y values, the CancelInvoke calls and the animation calls stay exactly as they are. No test should see a difference. A quick check that jump, slide and reset still put the collider centre at 2, -0.3 and 0.4 is enough.